The two obstacle test classes each carry their own copy of the same board helpers. Each has its own way to open a level through the debug menu, to build a swipe between two cells, and to map screen pixels to a "row,column" cell and back. Each also finds the cells that hold a given prefab and reads the objective counts off the solve button. The only real difference is the board's geometry, since one class tests 8x8 levels and the other 7x7. These helpers should live in one shared place so a fix lands once and new level tests can reuse them. The tests must behave exactly as they do now.

Right now ObstacleTests2 defines Open, Swap, X, Y, CellOf, Cells and Objectives as private statics. It also has constants Left = 121, Top = 617 and Cell = (519 − 121) / 6 for its 7x7 boards. ObstacleTests has the same Open and Swap, and its Swap summary mentions an 8x8 board, so it has its own geometry. Open and Objectives are word for word the same in both. The coordinate helpers differ only in the three numbers they read. Tiles, Skeletons, Obstacles, Jars and Score stay local because only this class uses them, but three of them call CellOf.

I will make a small BoardScreen class that holds left, top and cell size as readonly fields. The geometry-dependent helpers become instance members on it: X, Y, CellOf, Swap and Cells. Open and Objectives do not depend on geometry, so they become statics on the same class. Each test class then has one private static readonly BoardScreen field named Board. ObstacleTests2 builds it with 121f, 617f and (519f − 121f) / 6f. An instance is better than static helpers that take the geometry as parameters on every call, because then every Swap and Cells call would repeat the numbers. It is also better than a base class, since the two test classes share nothing else and xUnit classes gain little from inheritance.

The moved code must keep its arithmetic exactly. X is Math.Round(left + col × cell) cast to int, and Y is Math.Round(top − row × cell). CellOf parses with the invariant culture and rounds (top − y) / cell for the row and (x − left) / cell for the column. Cells keeps its regex, "\n\\s*" + pattern + " @\\((x),(y)\\)", and its ordinal sort, because tests compare whole arrays such as { "1,2" } and { "0,2", "0,5", "6,2" }. The Swap text keeps its "swipe a b c d\nframes n\n" form with invariant formatting, and Open keeps the same frame counts and click paths. The Objectives regex stays as it is. Only the documentation changes: Swap's summary no longer names a board size, since size now comes from the instance.

Inside ObstacleTests2, every Open becomes BoardScreen.Open and every Objectives becomes BoardScreen.Objectives. Swap and Cells go through Board. The local Tiles, Skeletons and Obstacles helpers call Board.CellOf. The old geometry constants give way to the Board field, with a short comment that these are the 7x7 boards. ObstacleTests needs the same rewrite using its own 8x8 numbers. It also has an At helper used in regexes, which probably uses the old X and Y. That needs a look so it reads from its Board instance or an equivalent, and does not keep a second copy of the geometry.

One detail: Board is a static readonly field that the static helpers use, so it must be set up before any test runs. A static field initializer does that. The new file needs System, System.Collections.Generic, System.Globalization and System.Text.RegularExpressions. The test classes still use Regex and CultureInfo for Score and the local matchers, so their usings stay.

No new behaviour needs a test. The existing facts are the check: the firefly jars, the dispenser and egg, and the letter-item and purge scenarios should pass unchanged. That shows the swipes land on the same pixels and the cell lookups give back the same "row,column" strings. It would also help to run ObstacleTests, to confirm its 8x8 geometry came through intact.